The query helpers in the Queue.Helper data layer that read lists of records, such as queuerecordhis, hide read failures. If anything goes wrong while rows are being read, for example a value that does not convert to the model's type, the error is logged. The method then returns whatever rows it had collected, as though the query had succeeded. Callers cannot tell a truncated or empty result from a real one. Read failures should reach the caller after being logged, so that a partial list is never mistaken for the full answer.

Each list-reading method in this helper has the same shape. It builds the command, calls ExecuteReader outside any try, loops over reader.Read() filling a model from GetValueByReaderFieldName with explicit casts, and wraps the loop in try/catch/finally. The catch logs through LogHelper.Log.Error(ex) and falls through, the finally calls reader.Close(), and the method returns retList. A cast mismatch or a reader error partway through therefore produces a partial list, or an empty one if the first row fails. That looks the same as a smaller or empty result set. Execution failures already propagate because ExecuteReader sits outside the try, so only read-time failures are hidden. The code behaves inconsistently there.

I want to keep the logging and add a bare throw after it in each catch. A bare throw keeps the original stack trace, and throw ex would reset it. I could remove the try/catch altogether, but the log entry is useful and the finally still has to close the reader. Wrapping the error in a new exception type would force callers to learn something new for no gain. Returning null or a status flag would change the signatures and still leave every caller to check for it. Rethrowing keeps the return type and the success path exactly as they are.

The finally still runs when the exception is rethrown, so the reader is closed before the exception leaves the method. That matters because MySql.Data allows only one open reader per connection. The comments that describe swallowing and partial results have to be rewritten to match, including the note that an empty list can mean a failure on the first row. The same pattern appears in other helper files and in the code template that generates these methods. Those need the same rethrow, or regenerated code will bring the swallowing back. Callers that relied on always getting a list back will now see exceptions. Their handling probably needs a look, especially anything that treated an empty list as "nothing to do" while running in a loop or on a timer.

A test should feed a reader whose row causes a cast failure, for instance a column type that does not match the "string" expected for ID. It should check three things: the exception reaches the caller, the error is logged once, and the reader is closed afterwards. A second test should confirm that a clean query still returns every row, and that an empty match still returns an empty, non-null list without throwing.